In the update check, the local variable that holds the terminal's installed version is named `fileUpdate`. That name suggests an update file, not a version string, and it makes the flow hard to follow. It is read from Welvitia.exe or WelvitiaCDP.exe, logged as "VersionTerminal", overridden by the `/update:` parameter, and passed to the server's last-version query. The variable should be named for what it holds, with no change in behaviour.

Right now the update routine declares a string `fileUpdate` and fills it with `compartido.FileVersion` of either Welvitia.exe or WelvitiaCDP.exe in `compartido.MyDirectoryStart`, depending on `procedimientoUpdate`. It logs the value under the label "VersionTerminal: ". If `parametros` contains "/update:", it forces the value to "1" and takes `addressLastServer` from the text after that switch. It then passes the value to `client.LastVersionClient` or `client.LastVersionCDP`. So the value is the version currently installed on the terminal, and the name `fileUpdate` hides that. Anyone reading it would reasonably think it is a path or file name.

I'm renaming it to `versionTerminal` to match the log label that already exists, rather than inventing some other name. The rename touches the declaration, both FileVersion assignments, the log call, the "1" override and both server calls. Nothing else in this method should still refer to the old name. I'll let the compiler confirm that no use was missed. The strings, the branch conditions and the order of operations all stay the same, so the empty-string default when neither process type matches still holds.

This belongs with similar naming cleanups elsewhere. There, the Crystal installer process gets a name that matches what it launches, and the download progress handler's misspelled and misleading locals are corrected. Since this is a pure rename, there is no new behaviour to test. Any existing check that the `/update:` switch sends "1" to the server and uses the given address should pass unchanged.